The cube reset, grid building, plane selection and tile darkening code in the TQCube component has some clutter. The loops over m_cubePieces copy each element into a separately declared TQCubePiece before using it. The grid-centring math casts m_cubeSize to float even though it is already divided by a float literal. The selection axes are built by casting raw integers (1, 2, 4) to CubeSide instead of naming the enum members. The code should read plainly and say what it means, so the axis choice is not tied to magic numbers. Behaviour must stay exactly the same.

Today the reset path and DarkenAllTiles each declare a TQCubePiece variable outside the foreach, assign the loop variable to it, and then call Destroy on its gameObject or call DarkenTiles. That extra variable adds nothing. The loop variable cubePiece already has the right type, so I use it directly, and the stray declaration goes away in both places.

In LoadCube the x, y and z offsets compute (float)m_cubeSize / 2f. Dividing by the float literal already promotes m_cubeSize to float, so the cast is redundant. Dropping it gives the same centring: for size 3 and piece size 1, i = 0,1,2 still maps to -1, 0, 1, as the comment says. Integer division would be the only risk, and 2f rules that out.

The subtler part is choosing the selection axes. The code inverts p_side, tests the X and Z flags, and then casts 1, 2 or 4 into CubeSide. The comments say "X ... then Y" and "Z ... then Y", which suggests 1 is X, 2 is Y and 4 is Z. I still need to check the CubeSide declaration to confirm those values before I replace the literals with CubeSide.X, CubeSide.Y and CubeSide.Z. If they differ, the rewrite would change which planes get selected. I prefer the named members over keeping the casts with comments, because the names are what the comments already describe. Since CubeSide is used with bitwise flags, the numeric values are probably deliberate powers of two.

Nothing outside these methods needs to change, since no signatures move. A test should pin down, for each clicked side, which axes c1 and c2 resolve to and therefore which planes end up in m_selection1 and m_selection2. It should also check that reset destroys every piece before LoadCube runs, and that piece positions for a size-3 cube are unchanged.